During a firmware update the "no response" watchdog, which should count a failure when no notification arrives within about 5 seconds, often never fires, and neither does the version-check timer. The update can then hang with no retry or error. The timers are armed from background workers and BLE callbacks. Separately, after the create command the init-packet data send starts before the device has answered that the object exists. A retry of the select step also goes unwatched. The watchdogs should reliably fire from any thread, and the data send should wait for the create reply.

Today every place that arms a watchdog sets Enabled to true and calls Start on the timer in place. That covers timersendsuccessnoresponse after each acknowledged control write in the worker DoWork handlers, and timerCheckVer after a successful write in the version-check path. These calls run inside async DoWork handlers and GATT callbacks, not on the page's UI thread. A Forms timer ticks only on a thread with a message loop. When the timer is armed from a worker or callback thread, the tick usually never arrives. The 5000 ms no-response check then never counts a failure, and the update stalls.

My fix is to route every start through the page's own thread. I am adding a small helper that checks InvokeRequired and, if it is true, calls Invoke with a delegate that does the Enabled/Start pair. Otherwise it does the pair directly. I need a delegate type for that, following the existing EnableCtrldelegate and CtrlTxtdelegate pattern in this class, so the code stays consistent with how the page already marshals button updates. I am choosing synchronous Invoke over BeginInvoke. That way the timer is armed before the worker goes on, and a fast reply cannot race ahead of it. I am not moving to a threading timer either. The tick handlers probably touch UI state and other workers, and they already expect to run on the UI thread.

The create worker has a second problem. In its success branch it arms the timer and then starts backgroundWorkerinitpktdatasend right away, without waiting for the 0x01 reply. The reply handler also starts that worker when it is not busy. So the data can go out before the object exists, and which path wins depends on timing. I am dropping the early start so the 0x01 handler is the only trigger. The create worker then only arms the watchdog. I still need to check that the 0x01 handler passes the same lenfwdata argument and really does start the send in every success case.

In the retry path, where the user chooses Retry and backgroundWorkerSelInitPKT is restarted, nothing armed the watchdog. If the select attempt failed before it could arm the timer itself, nothing would count the missing answer. I am arming timersendsuccessnoresponse just before RunWorkerAsync. The intent is that the select worker stops it when the restart goes ahead. I need to confirm that the select worker actually stops the timer early, or this arm could tick a spurious failure during a normal restart.

For edge cases: Invoke can throw if the page's handle is gone, for example when a callback lands while the form is closing through Common.CloseWinForm. I should probably check how teardown orders the workers against the form closing. Calling Start on a timer that is already running does not restart its interval, which is not the behaviour the watchdog wants after each write. All the existing call sites, roughly half a dozen worker completions plus the version check, switch to the helper so none arms the timer directly from a background thread.

A test should check that, with a fake device that never replies, the no-response handler fires after the interval when the timer is armed from a worker thread. It should also check that the init-packet data send runs exactly once, and only after the 0x01 reply. Finally, a retry with a silent device should again count a failure instead of hanging.